The menu does not show an invoices entry for the Welronex application. Users whose role grants access to invoices in that application cannot get to them from the menu. The entry should appear only for users who hold that role, and stay hidden for everyone else.

In the view model constructor I already set several visibility flags. ShowMenuOptions, for example, depends on IsHome and ShowDeleteAccount. After those flags, the commands such as GoContactUsCommand and GoFAQCommand are wired up. Nothing there decides whether a Welronex invoice option should be visible, so the view has nothing to bind it to. I plan to set a ShowInvoiceWelronex flag in the constructor, next to the other flags. It is computed through _applicationService.IsRoleEnabledBySectionIdAndApplicationId, passing (int)RolesEnum.Invoices and the fixed application GUID. That keeps the role check in the service that already knows about roles, so the view model does not parse roles itself.

The flag is evaluated once, at construction time. If roles are loaded or refreshed later, the value may go stale, which still needs a look. The property declaration, the menu item in the view, and whatever command opens the invoices also have to exist. A test should check that the flag is true when the service reports the role as enabled for that GUID, and false when it does not.